The business unit code refers to membership rule types by several inconsistent names for the same enum: admQueryRule, admOwnerRule, ADM_BUSINESSUNIT_MEMBERSHIPTYPE_SPECIFICOBJECT, ADSI_BUSINESSUNITMEMBERSHIPTYPE_CONTAINER and others. The names no longer agree with one convention, so the code is confusing and probably fails to compile against the current enum. Every place that creates, reports or describes a membership rule type should use the single ADM_BUSINESSUNITMEMBERSHIPTYPE_* naming for query, container, group, specific-object and owner rules.

The factory method here switches on typeArg, an ADM_BUSINESSUNITMEMBERSHIPTYPE_ENUM. It maps admQueryRule, admContainerRule, admGroupRule, admSpecificObjectRule and admOwnerRule to the matching BusinessUnit*Rule classes and throws an ArgumentException for anything else. Other code names the same values differently. The description builder uses ADM_BUSINESSUNIT_MEMBERSHIPTYPE_GROUP_OWNER and similar names. The container rule's Type property returns ADSI_BUSINESSUNITMEMBERSHIPTYPE_CONTAINER. With the enum settled on one scheme, the old names do not resolve.

I will rename the case labels to ADM_BUSINESSUNITMEMBERSHIPTYPE_QUERY, _CONTAINER, _GROUP, _SPECIFIC and _OWNER. The mapping to rule classes and the default throw stay the same. Adding aliases to the enum would keep the old names compiling, but it would leave two names for every value, which is the confusion I am trying to remove. Renaming the references is cleaner. I need to check that each old name maps to the value it meant. The specific-object rule becomes _SPECIFIC, not a _SPECIFICOBJECT variant. The group-owner entry in the description builder becomes _OWNER, the same value the owner rule's Type returns.

The same rename has to reach the description builder, the owner rule's and container rule's Type getters, and probably the other rule classes. The container rule also uses LogicalOperator.AND and OR, which need to become And and Or to match that enum's casing. After that I will search the project for any remaining old names. A test should check that every enum value creates the matching rule class, that the rule's Type round-trips to the same value, and that an unknown value still throws ArgumentException.